When a spreadsheet text file has a malformed line, such as a stray token or a word without its quoted description, the importer can get stuck on that token instead of finishing. The parse should stop at the first unexpected item and report it once.

The parse loop runs until the lexer yields the EOF token. In both error branches, when a word is not followed by the expected description or the token is not a word at all, it calls ParseException.Throw with UnexpectedItemInFile and then falls back to the loop test. Nothing on those paths moves the lexer forward. ParseException.Throw probably does not always raise; it may record the error or go through a handler that returns. When it returns, tok stays the same non-EOF token, so the loop probably repeats forever or reports the same error again and again. I still need to check exactly how Throw behaves.

The simplest fix is to return right after each Throw. That ends the parse on the first bad token and matches how the code already treats any such token as fatal. Skipping ahead to resync would be a behaviour change I don't want here. I'm also rewording the comment so it says the first bad token ends the parse, rather than only covering blank or comment lines. A test should feed a file whose second line is bad. It should then check that parsing finishes and that UnexpectedItemInFile is reported once for that token, whether or not Throw raises.